The main menu tests no longer describe how the menu behaves. In the car select screen, the camera markers and the trucks now sit at the scene's top level, not under the rig. Nothing checks that the next-truck arrow turns the rig to face the chosen truck. The tests also expect the menu to run at 60 frames per second, when it should run at 30 and go back up once a race loads. The campaign run swipes between levels instead of checking which level each visit opens on. The tests should pin down this behaviour.

Today the car select test looks up "CarSelectRig/middle" and "CarSelectRig/startpos" and compares their positions to the camera with exact Vector3 equality. The shared scene builder now creates the trucks, look1, look2, original, middle and startpos with no parent, so those paths will no longer resolve. I have to look them up by bare name. The camera also reaches those markers by moving toward them, so an exact match is fragile. I'll use Vector3.Distance with a small tolerance, 0.001f, rather than Assert.Equal.

The car select test also never checks what the arrows do. I'll click PickTruck.rightarrow and wait long enough, 10 seconds, for any turn to finish. Then I check two things: duke sits where the builder put it, at (-40, 0, 30), and the rig's forward points at duke. For the second check I compare the normalized direction from rig to truck with rig.forward, within 0.01f. That catches a rig that turns the wrong way without tying the test to a particular rotation method or easing curve. Only after that does the test go back through the main menu and options to check the startpos return.

On frame rate, the first-run test currently asserts 60 while still in the menu. The menu should run at 30, and the race scene should set its own rate when it loads; the campaign tests expect a saved "fps" value of 45 to show up once CheckPointMaster is loaded. So the menu assertion becomes 30, and after clicking PoliceChase I assert 60. A short wait of 0.1 after the click lets the new scene's start-up code run before I read Application.targetFrameRate. The music object staying active across the load is still checked as before.

For the stage 3 and 4 campaign run from level 21 to 30, the loop swipes left on every visit after the first. I want the test to state that reopening the campaign lands on the level the player has reached. Inside the loop I'll assert that the CampaignEditor on "Campaign" reports levelnumber equal to the loop counter, and drop the swipe. If the screen fails to advance, the test now names the wrong level directly instead of quietly racing it. I'll also drop the closing check that the "LevelNumber" pref is 30. The per-visit levelnumber assertions cover the progression, and the best-times board checks after the loop stay in place.

A few things still need a look. The other tests' scene setup in the same builder has to agree with these bare-name lookups. The race scenes probably need the default frame rate of 60 when no "fps" pref is saved; the PoliceChase assertion depends on that. And the rig's forward must be the axis the turn lines up, not the camera child's forward. If the rig tilts toward the truck, the direction check still holds because the truck and the rig share a height of 0 only if the rig stays at y 0. That is worth confirming before I trust the tolerance.